The grid designer needs a property builder dialog that lets a user pick the master table or any detail table and edit its Format, Paging, Data and Borders settings in one place, with Apply, OK and Cancel. Today these pages exist only as separate property pages, and each page control has its own differently named load and save method.

BordersPropertyPage keeps the page order (format, paging, data, borders) in private constants. Its LoadComponent and SaveComponent call BrdOpt.LoadControl and SaveControl. The paging control names the same pair LoadFromSettings and SaveToSettings. A dialog that hosts all four pages needs to treat them the same way: fill every page from the chosen table view, then save every page back. So I'm introducing GridSettingsPageBase with abstract LoadSettings and SaveSettings, and every editor control will override those. The property pages then call the new names. I'm also making the IDX_ constants internal so the dialog can place its pages and titles in the same order, instead of keeping a second copy of the indices.

The Format and Paging pages have to be renamed along with this one, and I still need to search the whole project for old LoadControl, SaveControl or LoadFromSettings callers. A test should check two things. First, opening the dialog fills every page from the chosen table view and leaves it not dirty. Second, Apply writes every page back to that table view, while Cancel leaves it as it was.